The coin spawning manager no longer builds. The rest of the project has moved away from the Lofelt haptics package and renamed the coin usage and spawn reason enum values, but this manager still imports that package and uses the old names. It also assigns the slot place point component itself as a coin's parent, where a Transform is needed. Separately, spawning can fail to find the slot controller when it is not on the place point's immediate parent. The transparent ad coins and hidden coins should spawn, parent and be looked up exactly as before, with the project compiling again.

SpawnManager spawns three kinds of coins through SpawnCoin. In-game coins go under the place point's SlotColumnCoinsParent at a computed spawn position. Transparent coins for rewarded ads and hidden question-mark coins are placed at that parent's position. The manager then sorts coins by coinUsageType to enable their blocks and register them. It refers to CoinUsageType.NORMAL_COIN, TRANSPARENT_COIN and QUESTION_MARK_COIN, and it sets CoinSpawnReason.PURCHASE on the frozen-offer claimed coin. Those enum members have been renamed elsewhere. I need InGameCoin, TransparentForAdsCoin, HiddenCoin and ByClaimedRewardCoin. FROZEN_COIN_OFFER_CLAIMED_COIN keeps its name in this file, so I still need to confirm that member exists in the enum.

The Lofelt.NiceVibrations import is another leftover. SlotOpened now goes through VibrationController.Instance instead of LofeltHaptic. I'll drop the using, but before that I'll search this file for any remaining Lofelt calls, because removing the import would break them.

The two rewarded-ad spawn loops, one for normal offers and one for frozen offers, write spawnedCoin.transform.parent = slotSystem.SlotPlacePoint. On SlotSystem, SlotPlacePoint is a field of the SlotPlacePoint component type, not a Transform, so that assignment does not type-check. The fix is to use its .transform. That parents each ad coin under the place point object, which is what the loop already clearly intends.

In SpawnCoin, the perfect point is found with slotPlacePoint.transform.parent.GetComponent<SlotController>(). That only works if SlotController sits directly on the place point's parent. Elsewhere, SlotSystem resolves its controller with GetComponentInParent<SlotController>() in OnEnable, and SlotOpenedDecorator uses GetComponentInParent<SlotSystem>(). That suggests the controller sits higher in the hierarchy. I'll switch to GetComponentInParent from the same starting transform. It checks that object first, so the case where the controller is on the direct parent still resolves the same way. It also reaches an ancestor further up. I could walk up from slotSystem or cache the controller in SlotSystem, but SpawnCoin receives the place point and not slotSystem, so a parent search keeps the signature unchanged. If no ancestor has a SlotController, perfectPoint is null and Instantiate under perfectPoint.transform fails. That failure already exists today, and the change does not make it worse.

The switch bodies and the hidden-coin lookup stay as they are. The lookup still filters by usage type and by wasntSpawnableCoin == i, and only the enum names change. Serialized prefab or save data that stores these enums by integer value would not care about the rename. If anything stores them by name, such as a string save or a log parser, it needs a look.

A test should check several things. Spawning N transparent coins for either offer gives N coins of type TransparentForAdsCoin, each with transform.parent equal to the place point's transform, and the offer UI receives them. SpawnCoin should find the SlotController when it sits on a grandparent rather than the direct parent. Hidden coins should be collected only when both the HiddenCoin type and the index match. The frozen claimed coin should carry ByClaimedRewardCoin as its spawn reason.